The gift button and the more button carry identical code for showing a falling-gifts marker, a static `instance` and a static `gifts_are_falling` flag. Every fix has to be made twice. Both buttons should share one implementation while behaving exactly as they do now.

Today `GiftButton` and `MoreButton` are two separate `MonoBehaviour`s with the same body. Each has a static `gifts_are_falling` set every frame by the item handler, a static `instance` assigned in `Awake`, and a serialized `m_falling_gifts_marker` that `update_gifts` toggles to match the flag. A plain non-generic base class would merge the code, but then both buttons would share one static flag and one `instance` typed as the base. That changes behaviour and forces casts at call sites. I am using a self-referencing generic base, `FallingGiftsButton<T>`. Each closed type keeps its own statics, so `GiftButton.instance` stays typed as `GiftButton` and the two flags stay independent, as they are now.

The base has to be abstract so nothing attaches it directly. `Awake` casts `this` to `T`. I also need to confirm that Unity still calls the private `Awake` declared in the generic base. `MoreButton` shrinks to a one-line subclass. Callers that use `GiftButton.gifts_are_falling` or `MoreButton.instance` should still compile, probably unchanged. A test should set one button's flag, call `update_gifts` on both, and check that only that button's marker turns on.